The PvP end-to-end test stops once the score and league change and the leaderboard loads. It never checks that the player actually sees the match result. A won match against the server's opponent should open the PvP result screen over the PvP scene. That screen should show the victory state, the player's leader hero in the winner slot and the soft-currency win reward from the server seed. Pressing Next should return the player to the PvP home screen. Without this coverage, a broken result screen or a broken way back to PvP home would go unnoticed even though the progression data comes out right.

Today the PvP test dispatches StartPvPMatchmakingSignal and watches for the matchmaking-status popup. It waits until runtime.BattleResult is set and progress.Rank.Amount has risen by 30. Then it asserts the league moved from Bronze_2 to Bronze_3 and goes on to the leaderboard part. All of that checks models and signals. None of it checks the window the player lands on after the battle. The test name promises score, league and leaderboard, and that is all the test covers.

I want to extend this same test rather than write a new one. The full matchmaking, battle and result round trip against the fixture server is already running here. A separate test would have to repeat all of it. Once the BattleResult exists, I'll use ClientFixture.RunUntil to wait until GameWindowManager.Instance.GetCurrentSceneState() reports SceneStates.PvPResults. Opening the window probably happens asynchronously after the result arrives, so asserting right away would be fragile. I'll also rename the test so the name says it shows the result screen.

For the content, I'll find the PvPResultScreenDialog with FindObjectOfType and read it through the GetGameObject and GetUIComponent helpers, as the other UI tests in this suite do. Three facts matter. First, the "UICanvas/WinBG" object is active, which means the victory branch was chosen. Second, under "HeroContainerWinner" there is a child named "Hero" plus progress.Rank.LeaderHeroConfigId, so the leader is drawn from the rank data. Third, the RewardListController under "UICanvas/Rewards/RewardsList/Controller" has exactly one ScrollListRewardCellView. Its AmountLabel text must equal client.Server.Seed.PvPWinReward.SoftCurrency, so the expected value comes from the server seed and is not hard-coded. Assert.Single also catches duplicated or missing reward cells. The reward list depends on reward configuration being loadable. A Unity-side provider for that configuration is being introduced alongside this work, and whether it is wired into the test client still needs a look.

For the way out, I'll invoke the "UICanvas/NextButton" onClick directly. To see where it navigates, I'll listen on OpenWindowSignal and record the last SceneStates it dispatched into a nullable local. Then I'll assert that the value is SceneStates.PvPHomeScreen. Checking the dispatched signal is more direct than polling the window manager again. It also stays valid if the transition itself is deferred. The listener is added before the try block and removed in the finally block, next to the existing popup listener, so a failed assertion doesn't leak a listener into later tests.

The file needs new using directives for the dialog, the reward list types, GameWindowManager and the window signal. That means ElroRia.RiftWorlds.Assets, GeneralUtilities, MetaLoop.TeamSelection and MetaLoop.WM. The exact homes of the UI types still need confirming when I compile. The leaderboard assertions stay after the new block, so they now also run after the result screen has been dismissed.

The test should pin down five things: the results scene state is reached, the win background is shown, the leader hero sits in the winner container, there is exactly one reward cell with the seeded soft-currency amount, and Next asks for the PvP home screen. The related level-up and quest tests are getting the same kind of UI assertions, so this follows the pattern being set across the suite.